The recipe-count logic uses a throwaway local named `num` for the value read from the recipe counter global variable. That makes the tutorial trigger and the recipe-list check harder to read than they should be. Please give that local a name that says what it holds, and do the same for similar generic names elsewhere, such as `list` in the save-gathering code. Behavior must stay exactly the same.

In the method that adds to the recipe count, and in the later check that returns whether the threshold is reached, the value read through `GameManager.getFsmGlobalIntValueId(_Settings.GetRecipeCount.CounterGlobalVar)` sits in a local called `num`. In the adding method it is incremented by `addValue` and written back with `setFsmGlobalIntValueId`. It is then compared with `== 2` twice: once for the recipe-list highlight flag and once for `dispTutorialGotoRecipeList()`. The check method returns `num >= 2`. None of that logic is wrong. The name just hides that this is the persisted recipe count, so a reader has to trace it back to the global variable.

I'm renaming it to `recipeCount` in both methods. The `== 2` trigger versus the `>= 2` check, the write-back order and the comments all stay exactly as they are. I'm not pulling the literal 2 into a constant or merging the two `== 2` blocks. That would go beyond a rename, and the separate blocks keep the flag-before-message order visible. The same pass renames `list` to `behaviors` in the save-gathering loops elsewhere. The new names need a quick check that they don't shadow or collide with any existing field or local in those scopes. No test should change. The existing behavior of hitting exactly 2 versus 2 or more is what any test should keep pinning down.